The first-run language setup in DataBase writes a bare number (0 through 6) into the "Language" player preference for each detected system language, while also setting currentLanguage from the LANGUAGE enum. Nothing ties the number to the enum, so the saved code and the in-memory language can drift apart. The same magic numbers appear in popups and intro screens elsewhere. The stored code should come from the language itself so these parts stay in step.

Right now FirstLanguageSetting checks Application.systemLanguage and, in each branch, writes a literal to the "Language" preference: 0 for French, 1 Spanish, 2 German, 3 Russian, 4 Korean, 5 Japanese, and 6 as the English fallback. It then assigns the matching LANGUAGE value to currentLanguage. The pairing lives only in my head, and other classes such as FirstTutorialPopup, IntroManager and MoreGamePopup compare CurrentLanguage against the same bare numbers. I want to store (int) of the enum member that each branch already assigns, so the preference is derived from the language rather than kept beside it. I considered keeping the literals with comments, but comments drift; the cast makes the compiler hold the link.

The main edge case is existing installs. Players already have the old numbers saved, so the cast only keeps behaviour if LANGUAGE's underlying values are French 0 through English 6. That is probably the case, but I need to confirm the enum order before relying on it. The same sweep should reach the other callers, replacing their literals with DataBase.LANGUAGE members, and in a similar spirit the scene, control-mode and rate-popup numbers. A test should check, for each system language, that the stored preference equals (int)currentLanguage and equals the value it had before.